The controller needs tightening around sessions and uploads. Anyone can open the admin page and the actions that edit, delete or add hotels and rooms without having logged in as the admin. The profile page throws when nobody is logged in. The profile update saves whatever account the form names, not the logged-in user's. Uploaded images keep any directory parts the client sends in the file name. The type check accepts names that only contain ".jpg" somewhere, not ones that end in it. Admin-only actions should require an admin login, and uploads should keep only the bare file name of real image files.

Right now the login action recognises the admin credentials and redirects to `admin`, but it leaves nothing behind in the session. So `admin`, `UpdateData`, `DeleteConfirm`, `AddRooms`, `adddata` and `changed` have nothing to check, and they run for any request that reaches them. Regular users get `Session["username"]`. The admin path never sets anything comparable, and that is the root of the problem.

My plan is to set a separate session flag, `Session["admin"] = true`, at the point where the admin credentials match. Each admin-only action then checks for it first and sends the request back to `index` if it is missing. I considered reusing `Session["username"]` and comparing it to the admin email. But the admin branch never stores a username, and a dedicated flag keeps the two kinds of login apart. The check is one line at the top of each action, which suits how the controller is written. A shared filter attribute would be tidier, but it would be a bigger restructuring than this needs. `logout` has to remove the flag along with `username`, or an admin session would survive logout.

The GET `userprofile` calls `ToString()` on `Session["username"]`, and that throws when the session is empty. Switching to `?.ToString()` lets `username` be null and fall into the existing try block. What happens next still needs a look. The POST `userprofile` trusts `user.email` from the form. I will require `ModelState.IsValid` and also that `user.email` equals the session username, so a user can only update their own record. If the session is empty, the cast gives null and the comparison fails. That drops to the existing else path, which I have not traced yet.

For uploads, both image paths use `Contains(".jpg")` and similar tests. A name like "photo.jpg.aspx" passes those tests. Switching to `EndsWith` after `ToLower()` makes the check look at the real extension. The file is also saved with `files.FileName` joined directly onto "~/Files/", and some clients send a full path or relative segments. Wrapping the name in `Path.GetFileName` for both the save path and the stored `ImagePath` keeps the file inside the Files folder. It also stores the same bare name the views probably expect. That needs `using System.IO`. The multi-file loop that feeds `db.Tables.Add(u)` has no type check at all. There I will skip any file whose `Path.GetExtension`, lowercased, is not one of ".jpg", ".png" or ".jpeg". That loop stores a full `Server.MapPath` result in `ImagePath`, unlike the others. I am leaving that format as it is and only sanitising the name inside it.

There are edge cases. An upload with no extension gives an empty string from `GetExtension` and is skipped. In the loop, skipping every file leaves `ImagePath` unset, and that should be checked against the model. Uppercase extensions still pass, because of the lowercasing. Two users uploading the same file name still overwrite each other. That is unchanged, and I am not addressing it here. Views may link to admin actions. Those links will now redirect non-admins to index instead of erroring or acting.

Tests should pin the following. Each admin action redirects to index when the flag is absent and runs normally when it is present. Logout clears the flag. The GET profile does not throw with an empty session. The profile POST refuses an email that differs from the session user. An upload named "a.jpg.exe" is rejected. A name containing directory segments is saved, and stored, as its bare file name only.